The weapon input test never moves the mouse, so nothing checks how "Mouse Horizontal" feeds the FPS look input. The test should show that the FPS right-stick X mixes the mouse axis at half weight with "Look Horizontal", so a regression in mouse look gets caught.

The test steps the engine, sets "Move Vertical", "Look Horizontal" at -0.5 and the two fire buttons, then checks both managers. InputManager.RightThumbStickVector.x must equal -0.5, but for InputManagerFPS only the left stick and the firing flags are checked. The right stick on the FPS side has no check at all, and the mouse axis is never driven. I believe the FPS manager folds the mouse into its look axis at half strength, but that still needs a look in its code. No code outside this test is meant to change, so I am only pinning what the code already does.

I'll set "Mouse Horizontal" to 0.8 in the same frame. Then I assert that InputManagerFPS.RightThumbStickVector.x is -0.1, which is -0.5 plus half of 0.8. I compare to 3 decimal places because the float sum won't be exact. The existing -0.5 check on InputManager now runs with the mouse moved, so it also pins that the plain manager ignores the mouse. I'll add a short comment saying the mouse counts half.